In the beam update loop of RebootBeams, the lower bound of the size range is read into a local named `size`, beside `max`. That reads as if it were the final size, which makes the scale interpolation confusing to review. Rename it so the lower bound is clearly the minimum, with beam behaviour left exactly as it is.

Each beam's scale is computed by reading `_profile.SizeCm.Min` into a local called `size` and `_profile.SizeCm.Max` into `max`. The code then lerps X and Y independently between them, using `Random01(cycle, 2)` and `Random01(cycle, 3)`, and converts centimetres to metres with `.01f`. The math is fine. The problem is the name: `size` sits beside `max` and right next to `scale`, so a reader could take it for the resulting size rather than the lower bound. Calling it `min` mirrors `SizeCm.Min` and pairs naturally with `max`.

This is a pure local rename. The lerp arguments, random channels, units and the position and tint code all stay the same. I only have to update the two places inside the `Mathf.Lerp` calls that use it, and check that no other `min` local in this scope would collide. No other file depends on a method-local name, so nothing else changes. No new test is needed. At most, an existing check that beam scales stay within the profile range should still pass.